The Monstercrafter achievement's progress is wrong whenever the number of free starting skin parts is not exactly three. Progress should count only bought and buyable parts, leaving out every free starting part (CostDNA 0), so the percentage stays correct as content changes.

Right now the Monstercrafter progress takes MonsterSkin.CountBoughtElements(-1) and PrefabsMonsterSkin.CountAvailableToBuy(-1), subtracts a hard-coded 3 from each, and sets the achievement to the ceiling of the float ratio times 100. That 3 assumes exactly three free starting parts. If that number changes, or if either count is already excluding free parts, the result drifts: progress can start above zero, or the total is short by three and the achievement completes too early.

The better fix is for both counting methods to leave out parts whose CostDNA is 0. The numerator and denominator then stay consistent without a magic number here. That means updating both counting functions in their own files, and probably checking any other callers that relied on the old totals. A test should pin down that owning only the free parts gives 0 percent and that buying everything gives exactly 100. It should also guard against a zero denominator if no buyable parts exist.